If adding pages to a PDF fails partway, the plugin still overwrites the original file with whatever it managed to build, which can be a truncated or empty PDF. The error is only logged, so the user never learns anything went wrong. On failure the original file should be left untouched and the user should see an error message.

Right now the merge builds the result in a MemoryStream through PdfCopy. The finally block closes pdfCopy and the document and then always calls File.WriteAllBytes(pdfPath, ...). So when an exception is thrown, say while reading the source with PdfReader or while importing an added file, the catch logs it and then the partial output replaces the user's PDF. The existing comment even describes this.

I'll set a flag at the very end of the try block and write the file only when that flag is set. I prefer this to moving the write into the try, because the write needs pdfCopy and the document to be closed first, and that happens in finally. The source reader is declared inside the try, so an exception leaves it open, and it would still hold pdfPath. I'll lift it out and close it in finally too. Calling Close twice on the happy path needs a check that it is harmless. In the catch I'll show a MessageBox owned by Application.Current.MainWindow. A test should make the merge throw and then check that the original bytes are unchanged and that the success path still writes the merged file.